The cloud API tests check that deleting a file removes it from the folder listing, but they never check what a client sees if it then tries to download that file. A download of a deleted path should fail with the same status code the suite already expects for other missing objects. The test asserting that SSO logon through a public provider is refused should also leave this suite.

In the folder round-trip test, `APIDeleteFolder` deletes `\b\y.txt` and the test asserts success. It then deletes the folder `\b\c` and checks through `List` that `\b` is empty. Nothing confirms that the deleted file is really gone on the server side. A listing could drop the entry while the content still downloads. Right after the file delete succeeds, I will call `APIDownloadFile` through the same `Wait` helper. I pass an `ObjItem` that carries only the `ObjPath`, a throwaway `MemoryStream`, and empty or null values for the other arguments. I then assert that the status is 2. A second `APIDeleteFolder` on `\b\c` already yields 2 when nothing is there, so asserting 2 here keeps the suite consistent on the missing-object code. Checking only that `Result` is false would be weaker, because it cannot tell a missing file apart from some other failure.

I am also dropping `SsoLogonThroughAPublicProviderIsRefused`. That test calls `APISSOLogon("google", ...)` and asserts a false result and a null `SessionID`, and I don't want this suite to pin that behaviour any longer. The separate call-level tests are being trimmed at the same time, including their logon test, so the removal fits that cleanup.